On the handover detail form, picking an asset does not reliably fill in its price. The price should come from that asset's purchase line in AT_Faktor_DTL, and it should follow the same asset whose plate number is loaded. Otherwise handover rows carry wrong or missing values.

When the asset picker Z_KH_DTL raises Z_Change, the handler does two things. It loads the plate through Get_Pelak using Z_KH_DTL.Val_ID(), and it reads the price with "Select Price From AT_Faktor_DTL Where Code_Amval = " joined to Z_KH_DTL.ID. The two lookups therefore key on different properties of the same control. The plate side works, so Val_ID is the value that holds the selected asset code. ID probably does not give that same code, or not in a form the query can use, so the price comes back empty or for the wrong row.

The smallest fix is to build the price query from Val_ID as well. Then both lookups agree on one key, and I don't need a second conversion of my own. I still need to check what Find_Dual_Data returns when the asset has no purchase line, or when nothing is selected and Val_ID is probably 0. A test should pick an asset with a known purchase price and expect that price in Z_Price1. It should then switch to another asset and expect the price to update along with the plate.